Several conversion overrides in the numeric value wrappers put the converted value into a throwaway local and then return that local. The extra step adds clutter and hides how simple each conversion is. Each conversion should return its result directly, with the behaviour left exactly as it is.

Right now ToInt32, ToByte and ToUIntPtr each cast or build their result, store it in a local such as num, b or result, and return it on the next line. The UIntPtr case is the most important one to keep intact. It narrows through uint when IntPtr.Size is 4 and through ulong otherwise, with no overflow check, and the existing comment says so. Returning the same expressions directly keeps that ternary and those casts word for word, so truncation and wrap-around stay exactly as they are. I am not adding checked arithmetic or changing which branch is taken.

A related Conv_ovf path in another wrapper has the same pattern for UIntPtr: a ulong local is built, and the UIntPtr made from it is then boxed through an explicit object cast. That gets the same treatment, probably alongside other wrappers that still need a look. Tests should confirm that results are identical for values that fit and for values that overflow, including ToUIntPtr on both pointer sizes.